Some local variables in the trait-filter code have numbered placeholder names such as `next2` and `time2`. These names don't say what the values hold, so the nested-filter and date-range logic is harder to read and review. The variables should get descriptive names, and behaviour should not change.

In `RecordQueryHelper`, the loop over `current.NestedFilters` takes the filter at `i + 1`, or null when `nextIndex` reaches the list count, and stores it in `next2`. It then passes that to `PostQueryTraitFilter` together with `traitFilter`. The "2" tells nothing, and it could suggest the value is two steps ahead when it is really the next sibling filter. I'll call it `nextFilter`, which fits beside `traitFilter` and `nextIndex`. `TraitFilter` has the same problem. When there is exactly one nested filter, the display string formats `time` and `time2`, and the second value is the end of the "start-end" range, so I'll call it `endTime`.

This is a rename of locals only. The bounds check, the null fallback, the constructor arguments and the format strings all stay the same. Renaming a parameter instead would reach into other code, so I'm not doing that. Existing tests should pass unchanged; a test on the single-nested-filter description text and on nested-filter matching would confirm that nothing has shifted.